On the Change Presets page, several dropdown menus come up empty. These are Central Heating Pump Age, Flue Type, Primary Heating Emitter Type and Design Flow Temperature. They list options only when the current assessment's answers make that question visible. Presets are defaults meant for any future assessment, so a user setting them up has nothing to pick, for example when trying to preset a pump age of "Post 2013". Presets need to offer each input's full list of options, whatever the open assessment currently shows. The normal assessment pages must keep hiding or narrowing these lists as they do now.

Right now FindList_FlueType, FindList_PumpAge and FindList_PrimaryHeatingEmitterType each check a visibility flag: bShowFlue, bShowPumpAge and bShowPrimaryHeatingEmitterType. When the flag is false they return an empty array. FindList_DesignFlowTemperature switches on intDesignFlowTemperatureOptions, and the comment says an unhandled value leaves the list empty. That behaviour fits the detail pages. The presets page uses the same calls through the popup code, though, so it inherits whatever the loaded assessment happens to hide. That is why the menus there are blank.

I'm adding an optional bAll parameter, defaulting to false, to all four methods, so every existing caller keeps its current behaviour. For the three flag-gated lists I OR bAll into the condition. For design flow temperature I switch on DesignFlowTemperatureOptions.Unknown_Over45_Maximum45_Maximum35 when bAll is set. I think that case is the broadest set of options, but I still need to check that it really covers every value a preset could hold. Inside the emitter list, the heat-pump-only "Fan coil units" entry still depends on strBoilerSelect and bSystem1. bAll only opens the outer gate and doesn't force that entry in, which seems right to me. I considered having the presets page call the list builders without the visibility checks, or flipping the bShow flags temporarily. A parameter is smaller and doesn't mutate module state.

The popup handler in the pages code has to pass intPageIndex == RdSAP_994.intPageIndex_ChangePresets into each of the four calls, and that is the only caller-side change. Other lists built in that handler may have the same problem. I should probably look at them, but I'm keeping the scope to these four.

A test should open an assessment and go to "30. Change Presets". It should pick "Post 2013" for Central Heating Pump Age, which only works if that menu has options. I'll fold in the preset lighting-outlet count, then go to page 4, apply the preset, save, and assert that NoOfLights is stored as 14. That covers the menu being populated as well as the preset being applied whole.